Tiles publish the hit and distance from their rightward and downward raycasts into static fields that other scripts read to find neighbours. Today, when a cast misses, those fields just keep whatever the last hit left in them. A tile that has moved away from its neighbour still looks joined, and a reader has no way to tell a stale hit from a current one. On a miss, the published distance should clearly say "nothing there", so joins break when tiles separate. The same behaviour is wanted across all the ForJoin scripts.

Each named tile in Update (for example the one whose transform.name is "a") casts a ray with Physics.Raycast from v, either along Vector3.right or Vector3.down. On a hit it stores the RaycastHit in an H-prefixed static, stores h.distance in a D-prefixed static and draws a one-unit debug ray. Then it sets the M-prefixed transform static every frame, hit or not. There is no else branch, so on a miss both the H and D slots keep last frame's values. The comment above the first block says so directly: a tile that has moved away can still report its old neighbour.

The M slot cannot serve as a miss signal, because it is written unconditionally. The comment notes that readers cannot use it to tell whether a hit happened. So nothing published today separates a fresh hit from a stale one, and that is the whole problem.

I see a few options. I could clear the RaycastHit, but a default RaycastHit is awkward to test, and readers probably compare distances rather than inspect hit colliders. I could add a per-slot bool, but that means new statics everywhere and every reader would have to change. The least invasive fix is to set the distance slot to Mathf.Infinity in an else branch. Any reader that checks the distance against a threshold, probably something like "close enough to join", will then fail that check on a miss without being touched. That assumes readers only do less-than style comparisons. I still need to look at the consumers to confirm none of them does arithmetic that infinity would break. I am leaving the H slots alone. The comments will say plainly that H keeps the last hit and D becomes infinite, so nobody relies on H after a miss.

The cast itself has no length limit, so a miss only means nothing lies to the right or below at all, for example at the edge of the board or after a tile slides off. In that case infinity is the honest distance. The M slot is still written every frame, so it stays non-null once the tile has run Update. Before any Update has run, the D fields are still at their default of zero, which is unchanged. That could look like a very close hit to a reader that runs first, so it is worth checking the order in which readers run. Every block in this script needs the same else branch. That covers the right-facing slots DaR, DkR, DeR, Da1R, DpR, Dm1R, Dm3R and DbR, and the down-facing ones DiD, DoD, De1D and Dm2D.

This pattern is copied across many ForJoin scripts, including ForJoin159, ForJoin86 and others. Each one has its own statics and the same stale-on-miss comments. They all need the same else branch and the same comment rewording, otherwise joining behaves differently depending on which tile set is active. ForJoin159 has a doc comment on its hit fields that needs the same rewording.

A play-mode test should place two tiles adjacent and check that the relevant D field equals the hit distance. It should then move one tile out of the ray's path, step a frame, and check that the field is Mathf.Infinity while the M field still points at the caster. It should also check that the H field still holds the old hit, so that behaviour is documented, and that moving the tile back restores a finite distance.